After a clerk is changed or moved and the game returns to the clerk list, the highlighted row is not reliably the clerk who was just handled. The cursor can land on the wrong row or on none at all. Returning to the list should always select that clerk, whichever floor they now work on.

Three places set the clerk form's select_ by calling ArrayUtil.IndexOf on one floor's entry in apdat_.clerks_. The first uses selHuman_.chargeFloor_. The two return paths use the form's floor_. The comment above the first of them says the form should show the clerk where they now are, but floor_ is not always the clerk's current floor. One branch even reads selHuman_.chargeFloor_ into a local. So the lookup probably searches the wrong floor's array, gets no match, and leaves select_ at a bad index, and the selection rectangle is drawn in the wrong place.

I want one helper, ClerkIndex(selHuman_), that works out the index from the clerk alone, and I'll use it at all three sites so they cannot drift apart again. I still need to check two things: how the helper picks the floor it searches, and what it returns when the clerk is in no list, because callers turn select_ into a row offset. A test should move a clerk to a different floor, come back, and check that select_ matches that clerk's row. It should also cover a plain clerk change with no move.